The treasure-hunt shop page, like several other purchase and reward screens, refers to currencies, luck counters and daily-task counters by bare numbers such as 10000, 10002, 10006, 10091 and 10100. A reader can't tell from these which is the badge currency, which is gems, or which counter a draw feeds. The numbers are also repeated across files, so a typo or a renumbering silently breaks a task or a balance. Each ID should read by its meaning while the runtime behaviour of draws, costs, luck gains and task progress stays exactly as it is today.

The page works in two modes selected by `_Page`. Page 0 spends prop 10002 and builds luck counter 10006. Any other page spends 10000 and builds 10007. `UpdateLuckValue` and `GetRewardNum` read the luck prop for the current page. `ClickedOnlyBtn` and `ClickedTenBtn` check the balance against `_PriceOnly[_Page]` or `_PriceTen[_Page]`. On success they add to one draw-count task (10100 or 10101, by 1 for a single draw and 5 for ten), add the spend to a currency-usage task (10091 or 10092), deduct the currency, and then add 5 or 25 to the luck prop. Every one of those IDs is a literal.

Nothing is broken functionally. The problem is legibility and drift. The same numbers appear in the plane purchase dialog, the hot-prop shop item, the death/revive screen, the supply box and the daily reset in SaveData. Those places pair 10000 with gems and 10092, 10002 with badges and 10091, and 10001 with gold and 10090. Nothing in the type system ties these pairings together.

The project probably already has, or should have, `ObjectsID` and `TaskID` enums for exactly this, and I'll use them. The names I need are `Objects_Badge_ID`, `Objects_Gem_ID`, `Objects_ScoreLuck_ID` and `Objects_GemsLuck_ID` for props. For tasks I need `TaskID_Day_XunzReward`, `TaskID_Day_GemsReward`, `TaskID_Day_UseXunzs` and `TaskID_Day_UseGems`. The SaveData APIs take `int`, so each use gets an explicit `(int)` cast. I considered switching those method signatures to take the enums. That would ripple through every caller and config lookup, such as `ObjectData` IDs that come from data tables, so I'll keep the int signatures and cast at the call site. A static class of int constants would also work and avoid the casts. Enums fit better with the existing `NotificationMsgType` style, though, and group the IDs by kind.

The main edge case is getting every enum value exactly equal to the literal it replaces. Gem must be 10000 and badge 10002. Score luck must be 10006 and gems luck 10007. UseXunzs is 10091, UseGems 10092, XunzReward 10100 and GemsReward 10101. One wrong mapping would make a draw charge the wrong currency or credit the wrong luck pool, and it would compile fine. I also have to keep each page's pairing intact: page 0 is badge with score luck, and the other page is gems with gems luck. The increments 1/5 and 5/25 and the price arrays stay untouched.

The other files need the same treatment so no literal stays behind for these IDs. That covers gold 10001 with UseGolds 10090, `Objects_CSFD_ID` for 10024 with `TaskID_Day_BuyFuDang` for 10102, and the supply-box tasks 10103 and 10104. It also covers `ShowPromptDialog(10000)`, the daily reset list in SaveData, and `Objects_DayAct_ID` for 10004. Comments that cite raw numbers should use the names instead. I still need to check that every enum member the reset list uses actually exists with the right value.

A test should pin the numeric value of each enum member used here to its former literal, so a future reorder of the enum fails loudly. A behavioural test for both pages would also help: seed a balance, perform a single draw and a ten draw, then assert the currency deduction, the luck prop increase of 5 or 25, and the task counter increments under the original numeric IDs. Those numbers are what saved data on players' devices depends on.